The method in the thumbnail plug-in that resizes an image and stores it in the knowledge object's package uses local names that say nothing about what they hold. The Graphics object is `grpr`, the stream is `m_ms`, and the zip package is `m_ngo`. The `m_` prefix also makes the locals look like fields of the class. Anyone reading or maintaining this code has to work out what each variable is. The code should use descriptive local names, and its behaviour should not change at all.

The method draws `curImage` into a new bitmap at the target width and height. It saves that bitmap as a JPEG into a memory stream and rewinds the stream. Before the save, it opens the package at the current knowledge object's file path as a `ZipFile`. If `ThumbnailImageFilename` already exists in the package, it edits that entry; otherwise it adds a new one. A finally block closes and disposes the stream and disposes both bitmaps. The logic is fine, but the locals are hard to read: `grpr` is a Graphics, `m_ms` is the thumbnail stream, and `m_ngo` is the package file. The `m_` prefix is the one the class uses for fields like `m_Host`, so these locals look like members when they are not.

I'm renaming them to `graphics`, `thumbnailStream` and `packageFile`. This is a pure rename inside the method. Calls, arguments, the order of Seek and Save, the exist/edit/add branch and the finally cleanup all stay exactly as they are. All three are locals, so nothing outside the method refers to them. I'll still check that none of the new names shadows a field or parameter in scope. I'm not changing the structure as part of this: that would include dropping the redundant Close before Dispose or wrapping the `ZipFile` in a using. Mixing those in would turn a readability change into a behavioural one.

Tests that already cover thumbnail generation should pass unchanged. They should still show a JPEG entry written under `ThumbnailImageFilename`, replaced rather than duplicated when one already exists. A successful build is enough to confirm that every reference was updated.